In the dotnet interop layer, script booleans are not reliably accepted where .NET code expects them. For example, calling `Add(true)` on a `List<bool>` created with `dotnet.new` fails, because the binder does not treat the value as matching the `bool` parameter, or as coercible to numeric or string targets. Setting properties, fields and indexers from script (`sb.Length = 2`, `d["k"] = 5`) should convert values to the member's type the same way method arguments are converted. Booleans should bind like integers already do so ordinary .NET collections and APIs work from scripts.

The binder decides whether a script value can go to a .NET type in two places. One is the exact-match check, the other is the looser coercion check. Both test booleans by comparing `value.ValueType == ScriptValueType.Boolean`, while integers and floats are tested through their own `ValueType` cases. A boolean pushed from script, such as the `true` in `l:Add(true)`, evidently does not pass that comparison, so `List<bool>.Add` finds no matching overload. The value type has an `IsBool()` predicate, and that predicate is probably the reliable way to ask whether a value is a boolean. I use it in both checks rather than extending the enum comparison. The coercion check still allows exactly the same targets as before: bool, float-like, integer-like and string.

The second issue is how values are turned into native objects. Every conversion site in this file calls `ToObject` with the target type and only a named `culture` argument. That covers the indexer read in the get path, the property and field writes, the string-keyed indexer write, the general indexer write for both value and key, and the final argument conversion after the delegate case. Because these calls lean on the parameter that comes between the type and `culture` taking its default, they depend on how `ToObject` happens to be declared. It is probably clearer, and steadier against its overloads, to pass `null` for that parameter explicitly at each site so they all bind the same way. I still need to check the `ToObject` declaration to be sure null is what the default meant at these sites. I prefer changing the callers uniformly over touching `ToObject` itself, since other libraries call it too.

The edge cases are mostly about keeping behaviour unchanged. Null or nil still goes only to classes, interfaces and nullable types. Integers still widen to any integer-like type. Strings still convert only to string. The delegate path through `CreateScriptDelegate` stays ahead of the general conversion. The key conversion for indexers still uses the first index parameter's type.

Other pieces of this work are being done elsewhere, namely the math fixes and the io read and append fixes. This file only needs the boolean recognition and the consistent `ToObject` calls. I should check the other libraries for the same `ValueType == ScriptValueType.Boolean` pattern, but I won't assume it appears there.

The test runs a script that covers each path. It appends to a `StringBuilder` and then sets its `Length` property, writes through a `Dictionary<string,int>` indexer, and adds `true` to a `List<bool>` and reads `l[0]` back. It also goes through a cast to `ICollection<int>`, event add and remove on an `ObservableCollection`, and a disposed `MemoryStream`. It pins the printed line, including `true` for the boolean element. It also checks that wrong first arguments to `cast`, `dispose`, `addevent` and `removeevent` give "bad argument #1".